The prescription service does not reliably clean up its database contexts. When it creates its own context and a data-provider call throws, that context is never disposed. One method never disposes its provider at all. The patient-age lookup has nothing guarding the context it uses. The BMP methods (get, save, delete) go the other way: they dispose a context the caller injected, so the caller's context cannot be used after any BMP call. The service should dispose exactly what it creates, on every path including exceptions, and leave an injected context alone.

Almost every method here follows the same pattern. It takes `_DBContext ?? new DbContext()`, wraps a `PrescriptionDataProvider` in a `using`, and afterwards disposes the context if `_DBContext` was null. That disposal is plain sequential code after the `using` block. If `CheckReferenceKeysContainsPrescriptionData`, `GetPrescriptions`, `GetNotAccountedPrescriptions`, `CheckPrescriptionsExist`, `GetMedicationsToHide` or any of the others throws, control skips past it and the self-created context leaks. The provider itself is still disposed, because it sits in a `using`. A comment in the file even names this gap.

The fix for those methods is to wrap the `using` in try/finally and move the conditional dispose into the finally block. I'm keeping the `_DBContext == null` check rather than switching to a plain `using` on the context, because an injected context belongs to the caller and must survive the call. A shared helper that takes a delegate would reduce the repetition. But the methods differ in what they assign and return, and some sit inside outer try/catch blocks that map exceptions to a response `State`. Editing each one in place keeps the change easy to review. Because the inner finally runs before the outer catch handlers, the context is gone before the `ArgumentException` and similar handlers build their response. Those handlers only populate the response, so that ordering is fine.

One method already has a finally block that disposes the context, but it creates the provider outside any `using` and never disposes it. I'll call `provider.Dispose()` in that finally before the context is disposed, and update the comment that says the provider is never disposed. The context and provider are still created before the try, as the existing comment describes.

The method that looks up the standard patient's age and the prescription context from patient participation works with `DataAccessPatient` on a context. As far as I can tell, nothing there disposes a self-created one. I'll wrap that whole body in try/finally with the same conditional dispose, so the later uses of `prescriptionContext` and the age run after cleanup.

The BMP methods have the opposite bug. `GetMostRecentBMPIdByPatient`, `GetBMPCarrierById`, `GetFullBMPByID`, `SaveBMP` and `DeleteBMP` write `using (DbContext context = this._DBContext ?? new DbContext())`, which disposes the injected context too. The least invasive change keeps the `using` but only binds a context the method owns: `ownedContext` is a new context when `_DBContext` is null, otherwise null. The provider then gets `ownedContext ?? this._DBContext`. A `using` on a null reference is legal in C# and simply does nothing at the end, so the injected context is left untouched. I still need to check whether `PrescriptionDataProvider.Dispose` disposes the context it was given. If it does, the whole pattern would dispose contexts twice, or would dispose the caller's context anyway.

Tests should cover three things. First, an injected context is still usable after each BMP call and after the provider throws in the other methods. Second, when no context is injected and the provider throws, the internally created context ends up disposed; this probably needs a test double or a hook to observe it. Third, return values and the response `State` on success and on `ArgumentException` stay as they are today.